The MRU server list gets a duplicate entry when the same server is entered with different letter case, for example "srv1" and "SRV1". Server lookup by name should ignore case, just as the MRU "last used" check already does. Then one host keeps a single entry.

In the MRU update path I bail early when the new server's ServerNameUC equals ServerLastUsed.ServerNameUC, so that check already ignores case. FindServerByName, though, matches AllServers on ServerName with exact equality. A name that differs only in case misses there, and the code then adds a second ServerRMS for the same host. The existing comment even says so. The fix is to compare ServerNameUC against serverName.ToUpper() in FindServerByName, and to update the comment so it says both places now compare case-insensitively. I'm reusing the stored uppercase property, not a StringComparer, which keeps the comparison consistent with the MRU check.

The null/empty guard stays ahead of the ToUpper call, so an empty name still returns null. Other callers of FindServerByName probably relied on exact matching and still need a look. A test should add "srv1", then look up "SRV1", and assert that the same instance comes back and AllServers still holds one entry.